The start program and the test suites each put together their own copy of the first scene and the player prefab in code. The copies already disagree: the tests' player lacks parts the start has, and the title tests use a plain network manager. Keeping them in step by hand is fragile. I want one description of the prefabs and the first scene, shared by the start and the tests. I also want the start to be drivable by hand. With standard input redirected, it should read controller commands one per line: move, aim, press, hold, release, wait, status.

Right now the start builds everything itself. RegisterPrefabs makes the costume, four floor prefabs and the pooled effect prefabs under an inactive holder. PlayerPrefab assembles the spawner and avatar with all their parts. BuildTitleScene wires the options, the network manager, the camera, the dungeon manager and the whole UI tree, including three save-profile buttons. Each test class repeats a smaller version of the same work. PlayerDungeonTests puts its WeaponShoulder on the player object instead of a child, and it skips the collider, the farm ability and the conversation listener. TitleTests adds a bare NetworkManager with autoCreatePlayer off. So what the tests exercise is not quite the scene the start runs, and every new part means editing several places.

I'll move the prefab and scene definitions out of code into a table that both sides read. The start's setup then shrinks to a Boot call. Anything that used to hold a direct reference has to look the object up by path or through a singleton. The second loader is fetched by the name "GameDataLoader (2)" and the first loader by "GameDataLoader" when it is destroyed at the end. The input controller comes from PlayerInputController.Instance, and the title panel from UIManager.Instance.GetElement. Keeping things in code and exposing a shared builder would also remove the duplication. But a table is easier to read and extend than long chains of AddComponent calls. It also matches how the real engine keeps scenes as data.

I'll pull the title flow out of Main into ChooseProfile. That step lists the profiles, clamps the slot, selects it, saves, and returns the camera's observer avatar. PlayerDungeonTests can then start a session exactly the way a player does. That replaces its current SaveManager.Load plus StartHost, which skipped the profile button. FloorName now searches FloorGenerator.FloorGenerators with Find. It also strips "(Clone)", because floors that come from spawned prefab instances probably carry that suffix, and the printed name should match the table's name.

For driving by hand I'll check Console.IsInputRedirected. When input is redirected, each line becomes a command. Blank lines and lines starting with "#" are skipped, and every other line is echoed with "> " so a transcript is readable. "move" and "aim" set their vectors. "hold" and "release" set a named action to 1 or 0. "press" holds the action for one frame and then releases it. "wait N" runs N frames, and "status" prints a one-line summary: floor, position, HP, MP, gold, weapon and the items held. Actions are found by matching the name against every public InputAction field on the controller, ignoring case, so new public actions work without touching the dispatcher. Numbers are parsed with the invariant culture so "0.5" reads the same everywhere. An unknown command word prints a message rather than failing silently. Without redirected input, the old one-second move to the right stays, so the plain run still prints the same kind of output.

The status summary has to cope with a missing weapon. It prints "none" in that case. For the weapon name it prefers the weapon database's name and falls back to the object's name. An item without a resolved entity falls back to its ID.

The tests should pin down three things. After Boot, the title panel shows three slots and choosing one starts the host. The spawned avatar shows the profile's data. After Boot, the network manager singleton is the Bratavex manager, which is what SessionTests now casts to. A run with piped commands should move the avatar and report it through status.